The COM interop declarations describe their type-library flags with bare numbers such as 4160 and 2, and the comment on IBassMgrHDA explains itself through that number. Readers cannot tell what the values mean without working them out. The attributes should state the flags they stand for, with COM behaviour left exactly as it is.

IBassMgrHDA is marked TypeLibType((short)4160), and its doc comment says 4160 marks a dual OLE-automation interface. That is true, because 4160 is 0x1000 plus 0x40, which are FDispatchable and FDual. But the reader has to decode the number to know it. I'll use the framework's TypeLibTypeFlags enum overload and OR the two named flags together. The combined value is still 4160, so the interface keeps its vtable order and DispIds. I'll reword the comment to name the flags instead of the number. Keeping the short cast with an explanatory comment would also work, but it leaves the same puzzle at every other use.

The same cleanup covers IControlApiA and IChannelManager, which also use 4160. The coclass wrappers use 2, which is FCanCreate. HdmiCtrlClass uses ClassInterface((short)0), which is ClassInterfaceType.None. Any other magic values elsewhere in the project still need a look. A reflection test should check that each attribute's Value still equals FDual | FDispatchable, or FCanCreate for the coclasses. That pins the numeric value so it cannot drift.